Typing a bad value into the utility's hex fields currently lets a parse exception escape the button handler. This happens when the filter ID or mask ID is empty, when the message ID or a data byte is invalid, or when the auto-send timer holds text such as "1 s". Instead, the user should get a plain error line in the message log, and nothing should be set or sent. Closing the window during auto send also shuts the device while the worker threads may still be running, so the final send count can be lost. The tests should cover all of these cases.

Right now button_FilterSet parses textBox_FilterID and textBox_FilterMID with UInt32.Parse and HexNumber, and the send handler parses textBox_MsgID the same way and all eight data boxes with byte.Parse and HexNumber. Nothing catches the exceptions. An empty box makes Parse throw, and the exception escapes the click handler. The existing tests only use good values, so this never comes up. The close path calls StopThread, which only clears the flag, and then goes straight to CANbus.CAN_Disconnect. The send and receive threads can still be mid-loop or waiting on an Invoke into the form that is closing.

For the parsing, I will wrap the existing Parse calls in a try block. It catches only FormatException and OverflowException, logs "Filter ID or Mask ID format error!!!" or "Message ID or data format error!!!", and returns before anything reaches the device. Switching to TryParse for eleven fields would be noisier. Catching only those two exceptions keeps the hex-only rules that the comments already describe. The auto-send timer needs the same handling, with "Auto send timer format error!!!" as its message. I still need to check how that handler reads its text and make sure the button label stays "Auto Send" when parsing fails.

For closing, a plain Join on the workers could deadlock, because they marshal onto the UI thread. I will join each thread with a short timeout and call Application.DoEvents between tries. That way their Invoke calls still run, and both threads finish before the disconnect. A null thread has to be skipped.

On the test side, the filter test should clear the mask ID after a successful set and expect the filter error. The send test should clear the message ID and expect the message error, and also check that textBox_TotalSend is still "1". The auto-send test should first try "1 s" and check both the error line and that the label has not changed. The close-while-sending test should turn off checkBox1_AutoSendShowMsg. In that mode the send thread shows its count only as it ends, so reading a TotalSend other than "0" in FormClosed shows that the thread finished before the device closed.